The price connector and related financial model code refer to indicator and chart types under inconsistent member names (Price, PriceInfo, PRICE, Close), so they don't line up with one naming convention. Make Priceconnect use the agreed prefixed enum names so everything builds and agrees.

Priceconnect builds its key from IndicatorType.Price.ToString() and switches on ChartType.Close, Open, High and Low to append "$close", "$open", "$high" or "$low". Other model code reaches the same indicator as PriceInfo or PRICE, so the enums are referenced under names that no longer agree. I'm moving this file to the prefixed scheme, itPrice and ctClose/ctOpen/ctHigh/ctLow, matching how TAPrice, the indicator factory and the chart model are being updated. I'm not adding aliases, because keeping both spellings would preserve the confusion.

One side effect needs care. chartname_ comes from ToString(), so the generated name probably becomes "itPrice$close" rather than "Price$close". Anything that stores or matches these names still needs a look. A test should assert the exact string for each ChartType and check that the default branch still behaves as before.